Tidy two conditions in MainF that are written in a roundabout way. DataArrived compares NetF.gNetFinish against a local flag that is always true. The horse-head movement code wraps a simple "greater than zero" check in RuntimeServices.EqualityOperator. Both should read as plain boolean tests with identical behaviour, so the logic is easier to follow and maintain.

In DataArrived I declare a Boolean lProcessing, set it to true, and only use it in the else-if that checks NetF.gNetFinish == lProcessing. Comparing to a constant true is the same as testing gNetFinish directly, assuming gNetFinish is a bool, which the equality with a Boolean probably implies. I can drop the local and test the flag itself. The other operands of that condition stay as they are: NetF.gNetStatus == 0 and PubF.inStr(...) > 0 with RunV.gInd. Then TCPSocketProcess still fires under exactly the same circumstances.

In the head-movement loop, RuntimeServices.EqualityOperator(RunF.CheckisRound(...) > 0, true) boxes a bool and compares it to true through a runtime helper. A direct CheckisRound(...) > 0 means the same thing and avoids the helper. I'll check whether RuntimeServices is used anywhere else in the file before touching any using directives. No behaviour should change. A quick check should confirm two things: socket processing still runs when gNetFinish is true, and bend horses still get the lean value gHorseHeadMoveDefaultLR computed as -0.3f minus a random value.